When a part group is selected as a whole, the single-line editor inside it still behaves as if only its own text mattered. Select All never moves past the editor's own text, because it stays available even when all of that text is already selected. Editing and clipboard commands act on the editor's text rather than on the whole group. Moving or clicking the caret leaves the group looking selected. Pressing Select All again should reach the group. While the group is selected, edits and copies should apply to its whole value. Any caret or selection change in the editor should end the group selection.

Today the editor's CanExecute handler treats Select All as available whenever `maximum > minimum`, that is, whenever the text view has any range at all. A second Ctrl+A on fully selected text is therefore consumed by the editor again and does nothing useful. Backspace, Delete and the clipboard commands are also judged only against the editor's own caret and selection. Nothing in the editor knows about an enclosing `PartGroup`, and `Select` never changes the group's `IsSelected` state.

I give the editor a private helper that finds the nearest `PartGroup` ancestor through `VisualTreeHelperExtended.GetAncestor` and returns it only when `IsSelected` is true. That needs the `QuaneniaSoftware.Windows.Media` using. In `Select`, which probably every caret and selection change passes through, I clear the group's selection first, so moving the caret by key or mouse ends the whole-group selection. Putting this in `Select` is better than adding it to each command or mouse handler, because those all already route there.

In the CanExecute handler, the caret-move and select-move branches stay ahead of the new check, so arrow and line-end commands keep working while the group is selected. For every later command, a selected group makes the handler return without setting `CanExecute`. My intent is that the group then decides editing and copying for its whole value, but I still need to check that the event really continues to the group when the handler leaves it untouched. Select All becomes available only while `SelectionLength < maximum - minimum`, so once the editor's text is fully selected the command is no longer the editor's to take. How the group then becomes selected is up to the group's own handling, which I should confirm.

Tests should check four things. Ctrl+A on partly selected text selects it all. A second Ctrl+A on fully selected text is not executable by the editor. With the group selected, Backspace, Delete and Copy are not enabled by the editor. Any arrow move clears `IsSelected` on the group. The empty-text case also needs a test: with `SelectionLength` zero and no range, the strict comparison keeps Select All disabled.